On the add/edit discharge waste screen, every refresh of the file attachments subscribes the command-refresh handler to document collection changes one more time. After a few refreshes, a single attachment change raises the command updates several times. Each change should trigger them exactly once.

InitialiseFileAttachments creates Items (a DocumentDetailCollectionViewModel) only when it is null, and subscribes RaiseCommandChanges to OnDocumentCollectionChanged inside that branch. It then subscribes the same handler a second time, unconditionally, after the branch. So the first call already attaches the handler twice. Each later call adds one more, because the collection persists across calls. The existing comment even describes this stacking.

The simplest fix is to drop the unconditional subscription and keep the one inside the null check, so the handler is bound once, when the collection is created. Another option is to unsubscribe before resubscribing on every call, but that only re-does the work the creation branch already guarantees. I'll also rewrite the comment to describe the new behaviour. A test should call InitialiseFileAttachments several times, once with an empty dischargeId and once with a real one, then trigger a single collection change and assert that RaiseCommandChanges runs exactly once.